Running the test project on a machine with no device attached is unreliable. Two tests in this file need real hardware. One opens an RS232 device, reads and erases its data flash, and expects it to start out erased. The other connects to a bootloader on COM3, looks up platforms in the database, flashes a logo image and reads back a backup. On a build server or a developer laptop they probably fail or hang, and where a device is attached they erase and rewrite its flash. I want this file to hold only tests that run without hardware, so the suite can be trusted anywhere.

Most of this test class builds message objects in memory and checks them. For example, one test flips a bit at data[10 + 7] and expects SetData to throw InvalidOperationException. Two tests do something different. FlashErasesWritesAndReads creates an RS232Device at 2000000 baud and reads a configuration byte. It then writes to data flash at 0x30FFE, erases a sector and a block, and asserts the bytes that come back. BootloaderUpdatesAndBacksUp uses the Serial.Instance singleton and reads a platform ID. It queries DatabaseOperation, calls ConnectBootloader("COM3") and Erase(0x02), runs UpdateSystem with a temp file, and then compares BackupFlash against the image.

Neither test can pass without a specific device on a specific port, and the first one also needs that device's flash to already be erased. Both change the state of the hardware. The second also relies on a database and a fixed port name. These are integration checks run against a bench setup, not unit tests. Leaving them in means a red or stuck suite wherever that setup is missing, and a destructive run wherever it is present.

I considered marking them with a Skip reason on the Fact attribute. I also considered hiding RS232Device and Serial behind an interface so they could be faked. Skipped tests tend to stay skipped and still carry the hardware assumptions. Faking would need a seam in Serial, which is a singleton, and probably in RS232Device too. That is a larger change than this calls for. So I am deleting both tests outright. If bench verification is wanted later, it belongs in a separate, explicitly manual project.

With those tests gone, the System.IO using (Path, File) is no longer needed in this file. The TELREVIO.Entities using probably only served Catalog, UpdateType and FirmwareException, so I will confirm nothing that remains refers to it before dropping it. The other usings stay. The remaining tests keep their current behaviour. The check afterwards is that the project builds without warnings about unused references and that the whole suite runs to completion with no device or COM port present.